The CrossSection component throws a NullReferenceException when a mesh renderer in the scene has an empty material slot, or when an entry in the materials-to-hide list is left unassigned. It should skip such empty entries and keep working, so half-set-up scenes don't break the cross-section effect.

Right now, the loop over meshRenderers[i].sharedMaterials reads .name on every slot to compare it against material.name. Unity allows a renderer to have a null slot, so that read throws and the whole collection step aborts. The hiding loop has the same problem. It compares materialGroup.m_Materials[i].name with MaterialsToHide[j].name, and an empty inspector entry in MaterialsToHide makes that dereference fail.

I'll guard each dereference right where it happens. In the renderer loop, a null slot just continues to the next one. In the hiding loop, I'll add a null check on MaterialsToHide[j] before comparing names. I don't want to strip nulls from the lists ahead of time. MaterialReferences is indexed by the same j as MaterialsToHide, so removing entries would shift the indices out of alignment. Skipping keeps them aligned. It is still worth checking whether m_Materials can contain nulls too. A test should set up a renderer with an empty slot and a null MaterialsToHide entry, and expect no exception and unchanged behaviour for the valid materials.